In the word editor, the Up and Down arrow keys in the spelling box do not reliably move to the word directly above or below the selected one. This is worst when the list shows an even number of rows or the selected word sits near either end of the list. The highlighted row is also coloured from the text box instead of from whether the word is valid. The word type panels start too high and should sit below the header labels. Navigation, colouring and layout should all match what the user sees.

Today WordList_ScrollUp and WordList_ScrollDown assume the selected word sits at index WordList_NumAbove in SPContainer.lstElements. Up picks element NumAbove − 1 and Down picks NumAbove + 1. Each only fires when the element count is above NumAbove, or above NumAbove + 2. That centre-line assumption fails whenever the list cannot be centred. With an even row count or near the start or end of the list, the selected word is not at NumAbove, so the keys jump to the wrong word or do nothing. WordList_Set also passes WordList_NumBelow and WordList_NumAbove to WordList_Get in swapped order, which probably skews the window in the first place.

Instead of computing a fixed centre index, I'll look up the neighbours in lstWordList. For Up, I take the last word that compares less than txtSpelling.Text. For Down, I take the first word that compares greater. No neighbour means no move. Then I index SPContainer.lstElements at that same position, which assumes the label order matches lstWordList. I'll also fix the argument order in WordList_Set.

While in the display code: the selected label currently copies txtSpelling.BackColor. That can be stale after a deleted word, so I'll derive it from addrData >= 0 as LightGreen or Pink. The panel anchor moves from chxShowDeleteTypes.Bottom to lblWordInfo_Filename.Bottom.

The test should insert extra words, size the editor for an even row count, and check the visible list around "bán". It should walk Down, Up, Up from the middle, then step past both ends with "ainm" and "cuan". Finally it should check the selected label's colour after typing a deleted word, and check that the first panel's Top equals the filename label's Bottom.